In SetFocus, the per-hero visibility flags are named isShow2, isShow3 and isShow4. These names say nothing about which hero each one belongs to, so the method is hard to read and easy to get wrong when editing. They should be renamed for the heroes they serve, with behaviour left unchanged.

SetFocus copies isShow into three locals. It clears one of them according to ignoreHero: KNIGHT clears the first, ARCHER the second, WIZARD the third. Then it loops over Heros and passes index 0 the first flag, index 1 the second, and every other index the third. The numeric suffixes start at 2 and hide the link to the switch cases, so a reader has to trace the code to see which hero each flag controls. I'll rename them isShowKnight, isShowArcher and isShowWizard to match the switch cases. This is a rename only. A broader rewrite, such as indexing flags by hero, would change the structure and is not what's asked.

The mapping depends on Heros being ordered knight, archer, wizard, and any index of 2 or more gets the wizard flag. I'm keeping that behaviour exactly as it is. Because the renamed variables are locals, no callers need to change. A test can check that SetFocus(true, ARCHER) still hides focus only on Heros[1].